The point quota sheet no longer compiles against the current models and service proxy. The bare `Tag` name is ambiguous, and the included-shops create call's return type no longer matches. The screen should build and keep behaving as it does now, so quota tags and shop inclusions still save.

In the point quota page model, the `SelectedTags.CollectionChanged` handler rebuilds `PointQuota.Tags` as an `ObservableList<Tag>` of `new Tag` items. With both `Models` and `Apollo.Observables` imported across these screens, the bare `Tag` probably no longer resolves cleanly. The member sheet has the same pattern, and there I'm qualifying it as `Models.Tag`. I'll do the same here instead of adding a using alias, since the other screens already spell out `Models.` inline. The save path assigns the result of `ApolloServiceProxy.PointQuotaIncludedShop.Create` to an `ApiResult<IEnumerable<Models.PointQuotaIncludedShop>>`. The proxy now probably returns `ApiResult<bool>`, so the variable type has to follow.

I still need to check the code after the `Create` call. If it reads `.Result` as a list of shops, that has to change to treat the result as a success flag. A test should confirm that tag edits still map `Key` to `Id` through `Guid.Parse` and `Value` to `Name`. It should also confirm that a changed included-shops collection still triggers exactly one `Create` call.